The quest result screen lacks several things. It has no sounds for getting an item or a filling meter, no rank-up jingle and no rank-wake victory voice. It also has no hero medal scaling. Medals should grow with the party's total rarity and with the number of players who fought together, so that stronger parties and co-op runs earn more.

Today the sound enum only knows Change, Sell and LevelUp. JingleType has only Win = 1, and BattleVoiceType has only Victory = 1. None of them can express the new result cues, so I append GetItem and Meter, RankUp, and WakeRank. I add them at the end so the implicit values of the existing members stay the same. RankUp and WakeRank become 2. Those numbers probably map to audio assets, and that mapping still needs a look.

For the medal rates I keep two plain tables rather than hard-coded if-chains, so the tuning lives in one place. The rarity table is a SortedDictionary so callers can walk it in key order and take the first key not below the party total. The int.MaxValue entry catches every total above 30, so the lookup always finds a rate. The player-count table has entries only for 2 to 4, so a solo run finds no entry. The result code must treat a missing key as 1f rather than throw. A test should check rarity totals 10, 11, 20, 21, 30 and 31, and player counts 1 through 4.